The import form, which lists CRM records (web resources, user and system charts, sitemap, reports, and forms for JavaScript IntelliSense) for adding to a project, still builds against the old MyUtils and CRMHelpers libraries. The rest of the add-in has moved to GaldeRel.Crm.Common2011 and CRM_Solution_Manager_Common, so this form no longer fits. The form should work on the shared libraries. Each record should be matched, created and filled as the right kind of file, chosen by the category it was listed under and not guessed from the record.

Today the form imports MyUtils, CRMHelpers and CRMHelpers.ProxyClasses, and aliases Solution to the CRMHelpers proxy. Every lookup of an existing link is keyed on the record id alone, through mCRMProject.FindFile or mCRMProject.Organization.FindFile. When the user confirms, a new link is built by FileLinkBase.NewFile(CompleteEntity), and the content comes from ObjectHelper.GetResourceContent(CompleteEntity). IntelliSense handling is chosen by asking ObjectHelper.GetResourceType(CompleteEntity). So the file kind is inferred from the entity at the very end, even though the form already knew it when it placed the record under a category.

That inference is the weak point. A system form listed under JavaScript IntelliSense is only a form record. Nothing in the entity itself says it should become an IntelliSense file. The same goes for user charts versus system charts, which share one category. The Common2011 API takes the resource type explicitly in FindFile, NewFile and GetResourceContent, and the other forms already use that library. I'll switch the usings and point the Solution alias at CRM_Solution_Manager_Common.ProxyClasses.

I'd rather carry the type on the tree node than re-derive it at confirm time. I'll give EntityTreeNode a read-only ResourceType, set through its constructor at every place a node is made. Web resources get the ResourceTypeTemp the loop already computes. User charts get eResourceType.Chart and system charts get SystemChart. The sitemap gets Sitemap, reports get Rdl, and forms get JavaScriptIntellisense. The initial FindFile and the later one at confirm time then both use the same type. NewFile takes the node's ResourceType and GetResourceContent takes CRMFile.FileType. The IntelliSense check compares CRMFile.FileType directly instead of asking ObjectHelper. For the form lookup I'll use the generic FindFile<JavaScriptIntellisenseFile>, which says what is meant more clearly than passing the enum.

A few call signatures also move with the library. GetAllEntities for both chart queries takes an extra boolean; I pass true, but I still need to confirm in Common2011 what that flag controls. GetEntityMetadatas now needs the discovery and organization service factories, which come from CRM_Solution_ManagerPackage. GetJavascriptIntellisenseCode now needs the form's EntityMetadata. I'll take it from EntityMetaDatas by matching LogicalName against the form's objecttypecode, which needs System.Linq if it isn't already imported. The category display name moves from an extension method to ObjectHelper.GetFileCategoryDisplayName.

The edge cases I'm unsure of are these. FirstOrDefault can return null if no metadata entry matches objecttypecode, so I need to check that GetJavascriptIntellisenseCode copes with null. I also need to check that objecttypecode on systemform really reads back as a string logical name via Attribute<string>. Before, the web resource lookup sat on mCRMProject while the rest used Organization, and that split should stay. The sitemap is a top-level node with no category, but it still gets its own type, so the confirm path handles it like any other. I also still need to check that the other forms and helpers which call EntityTreeNode or these methods build after the change.

A test should pin several things. A form listed under IntelliSense creates an IntelliSense file with generated content, not a plain file with the form's raw data. A user chart and a system chart are found and created as their own kinds. A record already linked as one type is shown as existing only for that same type. Reports, sitemap and web resources still show checked and disabled when they are already tracked.